When the user opens the list of server versions for a driver update whose device name the driver server does not list, the dialog reports that no versions are available. The dialog should still find versions for that device, either from the model the update was downloaded from or from the device's hardware IDs.

Today the dialog calls GetAllServerVersionsForDriversAsync with only update.DeviceName. It then hides SvrDlgLoadingState and looks the name up in the returned dictionary. Windows often names a device differently from the server entry, and in that case the lookup misses and the dialog shows nothing, even when the update came from the server itself. The update already carries the evidence: its DownloadUrl points into the server's category/company/driverType/model layout, and its DeviceInstanceId leads to hardware IDs in the registry.

The plan is to run a fallback only when the name is missing. First I try TryParseDriverServerPath on the download URL; if it parses, GetModelVersionsAsync gives that model's versions. Failing that, I walk GetHardwareIdsFromRegistry and take the first ID for which GetServerVersionsByHwidAsync returns a non-empty result. Whatever I find is stored under update.DeviceName so the existing TryGetValue check and empty handling stay unchanged. A null DownloadUrl has to be passed as an empty string. Tests should cover three things: a renamed device resolved by its download path, one resolved by hardware ID, and a device that neither route finds still showing the empty state.